Two problems in the filter/copy screens. In the import preview dialog, the preview grid is bound to the right table, yet the first row's value is not visibly drawn in its cell, so users cannot see what they are about to import. Separately, after a copy finishes or is cancelled in the copy dialog, the main editor form can stay disabled, leaving the user stuck. The preview should show its values, and the editor should become usable again once the copy dialog closes.

The existing test for the preview dialog only checks the `DataSource` of `frgPreviewList`. It passes even when the grid draws nothing, because the bound table does hold the expected `field_value` entries. I need a check on what is actually painted. The cause of the blank cells is not clear yet and still needs a look, probably in how the grid's columns or styles are set up. To pin it down, I render the grid with `DrawToBitmap` and take the display rectangle of column 1, row 0 from `GetCellDisplayRectangle`. I shrink that rectangle by 3 pixels on each side so borders and gridlines don't count. Then I require at least one pixel with brightness below 0.5. That is a coarse test, but it catches an empty cell without depending on fonts.

In the copy dialog, `Frm420107M05P01V01_S01` calls `Me.Dispose()` both after a successful commit and in `btnCancel_Click`. Disposing a modal dialog from inside its own handlers skips the normal close path, so probably the owner is never re-enabled. Switching both to `Me.Close()` lets `ShowDialog` return normally. The rollback path stays as it is: the exception is rethrown and the dialog stays open.

The copy test should assert `frm.Enabled` right after `frm.Copy()` returns, before the existing grid-name and row-count checks. Other callers that close dialogs with Dispose probably deserve the same review.